When the host simulates a press, release or click on a UI object, an exception thrown by a game's event handler escapes the simulation call. That aborts the host's processing. Instead, a failing handler should be logged the way the engine's event system would log it, and the simulated input should still report success.

Right now the method builds a PointerEventData with pointerEnter and pointerPress set to the target object, then calls into the EventTrigger directly. It calls OnPointerDown unless the command is "release", OnPointerUp unless it is "press", OnPointerExit for "release", and the Button's onClick for "click". These are direct calls, not routed through the engine's event system. So any exception from a user-supplied handler propagates straight out of our method and probably out of whatever command loop called it. The engine's own dispatch would normally catch and log it. I want to match that behaviour rather than let game code break the host.

I'll wrap the whole dispatch sequence in one try/catch, log the exception with Debug.LogError, and still return true, since the object was found and the input was delivered. One wrapper means a throw in OnPointerDown skips the later calls for that command. That is acceptable and close enough to a single event dispatch. A test should make a handler throw on click and check that the method returns true and an error gets logged.